When a result table view is sorted on a short (Int16) property, newly added orders land in the wrong place, often at the end, so the sorted list goes out of order. Sorting should keep rows in order for short, byte and char properties, just as it does for int.

The insert paths in the result table view and the custom view walk the items and stop at the first one where the comparer returns exactly 1. The existing comments already warn that this relies on the comparer returning -1, 0 or 1. WithSortDirection hands the raw CompareTo result through, only flipping the sign for descending order. Int16, Byte and Char CompareTo return the difference of the two values, so comparing -20 with -25 gives 5. That never equals 1, and the new row falls through to the end. I normalize with Math.Sign inside WithSortDirection, which every comparison probably passes through. That is one change at the source, rather than rewriting each insert loop to test for greater than 0. Then the comments in both loops can plainly say the comparer returns -1, 0 or 1.

To pin this down, the test view gets a short Amount property, read from the row's int column. The test adds orders with amounts -20, -10, -30 and -20, sorts ascending on Amount, and adds -25. It should see -30, -25, -20, -20, -10. Negative values with gaps other than 1 make sure a raw difference would fail. Separately, a deferred Add in the custom view can find no row view when the default view has already dropped the row, for example after an add and delete inside one transaction. So the insert is guarded against null, and a test covers that case.